The comments in the main window code name identifiers that do not exist. They mention BIS_U61xx_2, BIS_U_61xx_10, FCC_2 and Undefined_0, but the code itself checks ENum_ProtocolType.BIS_U_61xx_007, ENum_BIS_System.BIS_U and the ENum_ComStandards values. Anyone searching for these names or trying to follow a comment to its condition ends up nowhere, and the comments disagree with the lines they describe. The comments should use the names the code actually uses. Runtime behaviour must not change; this is only about making the explanations trustworthy again.

Each of these comments describes behaviour tied to a real enum value. When the comment names something different, the reader has to decide whether the comment or the code is wrong. In this file, the menu-access check, the wake-up delay explanation, the antenna send after connect, the standby note in UnLoadImages, the connection label in display_connect_message and the menu visibility branch all say BIS_U61xx_2. The nearby code compares Program.Curr_ProtocolType with ENum_ProtocolType.BIS_U_61xx_007, or probably does so in the helpers these comments describe. No BIS_U61xx_2 identifier exists to match, so every one of these should say BIS_U_61xx_007.

The head-selection comment says only heads of type BIS_U_61xx_10 can be selected. The condition right below it tests HeadType_e against ENum_BIS_System.BIS_U, so the comment should name BIS_U. The summary on CommStandardtype says index 5 pairs "BIS U-6020-059-114" with FCC_2, but the standards enum is ENum_ComStandards and the values used elsewhere look like plain names such as ETSI. Before I write FCC there, I still need to check the actual entry at index 5 of the array. That keeps the example true and not just nicer to read.

The comment after display_connect_message says Curr_ProtocolType is Undefined_0 after a disconnect. I will not invent an enum member name I have not confirmed. I will say it is undefined, which keeps the point: after a disconnect the BIS_U_61xx_007 test fails and no antenna is sent.

Another option is to rename the enum values so they match the old comments. I am rejecting that. The enum names are used across the driver and the forms, and the comments are the stale part, not the code. Changing identifiers would touch behaviour and binary surfaces for no gain. I could also delete the comments, but they carry real information: the 28 s, 2 s and 50 s wake-up waits, the rule that menu access on these devices follows the login, and the reason standby is re-enabled. That information is worth keeping under the right names. I leave the numbers and conditions in the comments untouched and change only the identifiers.

The same drift shows up in the options and scan forms. There, comments mention ISO_New, EPCC1G1, ISOIEC18000p63, RS1xx/TCPIP, BASIC and a login mapping of operator/service/setup/manufacture, while the code uses UHF_Legacy, BIS_V_007, UHF_IOL, PROFINET_6028/EIP_6026 and LoginLevelEnum.admin/expert. Those should be fixed in the same pass so the vocabulary is consistent everywhere. For the login ordering, I should take the new wording from LoginLevelEnum itself and not guess it. Other files probably have similar leftovers, and a search for the old names across the solution would find them.

Nothing executable changes, so there is no behaviour for a test to pin down. What I can check is that the build is unchanged and that no comment still names BIS_U61xx_2, BIS_U_61xx_10, FCC_2 or Undefined_0 when no such identifier exists. A search over the sources for those strings is the useful check. Each name a corrected comment uses should turn up as a real identifier in the code it describes.